The kWh/euro toggle pages in the tablet and Caldabex views have a helper misspelled "PaintKHWClicked", while the button it styles is BtnKWH and the handler is ButtonKWHClicked. The name should read as kWh everywhere so the code is easy to search and less confusing.

Each of these pages has a pair of paint helpers. One is called on startup: the page calls PaintEurosClicked when the view model's IsGraphEuro is true, and otherwise the misspelled PaintKHWClicked. The kWh one is also called from ButtonKWHClicked. That helper fills BtnKWH with the BlueColor resource and sets its border. The letters "KHW" are a typo. Everything around the helper says KWH, so a search for KWH misses it, and a reader can take it for a different unit.

I am renaming the method to PaintKWHClicked and changing both of its callers, the startup branch and ButtonKWHClicked. The same helper is copied into two Tablet pages and two Caldabex pages, and I fix all of them together so the copies stay alike. The method is private in each page, so no other code should depend on the name. A search for the old spelling elsewhere, including the XAML, is still worth running. The paint logic itself does not change. A build that compiles with no remaining reference to PaintKHWClicked is enough to confirm the rename.